The dock window wrapper exposes its native dock window through an internal auto-property whose name looks like a private field, with a leading underscore and lower-case start. That misleads readers at every call site and goes against the naming used for properties elsewhere. The domain manager has the same problem with its dispatch pointer, owner domain id and trace source. I want these members to have ordinary property names, with no change to what the wrapper or the domain manager does. Any code in the project that reads them, including the tests, has to use the new names and keep building.

The wrapper takes an IDockWindow in its constructor and keeps it for its whole life in an internal auto-property with a private setter, named _internalDockWindow. Every member forwards to it. Title, Pinned, Closed, Floating, Active, DockPosition, DockSizeCX, DockSizeCY and FloatSize, plus the Pin, Close, Activate, Dock and Float calls, each make their native call first and then call CheckForErrors. The one exception is id, which never checks. CheckForErrors switches on the native LastErrorCode, so it also reads the same property. Outside this class, the proxy's unregister path reads dockWindow._internalDockWindow so it can hand the native object back to the host.

The behaviour is fine. The problem is the name. A property spelled like a backing field makes every use read like direct field access, so a reader assumes it can be reassigned or that some other storage sits behind it. The property is internal and crosses class boundaries, so the misleading name spreads to the callers too. The domain manager has the same habit in _dispatch, _ownerDomainId and a private static property _domainTraceSource. That last one is backed by a field awkwardly called _domainTraceSourceField, because the natural field name was already taken by the property.

I could turn the member into a real private readonly field, since only the constructor sets it. But the proxy needs to reach it, so it would have to become an internal field. That is a worse shape than an internal property with a private setter, and it changes more than the naming. I could also leave the underscore and suppress the analyzer warning, but that keeps the confusion. Renaming to InternalDockWindow keeps the property's shape, its accessibility and the private setter exactly as they are. Only the spelling changes. In the domain manager, the properties become Dispatch, OwnerDomainId and DomainTraceSource. The trace source's backing field then takes the plain _domainTraceSource name, and the lazy creation of the "DomainTraceSource" TraceSource stays the same.

This is a pure rename, so the thing to guard is ordering, not logic. id still returns the native id without calling CheckForErrors. That matters because CheckForErrors reads id to build its exceptions, and adding a check there would recurse whenever an error code is set. Every other member still reads or calls the native object before checking, because the check reads the error code that call just left behind. FloatSize still passes its four values as out parameters. The copy of the native pointer in CreateDomain still only happens when the executing manager's dispatch is non-zero. I also need to check whether anything finds these members by name through reflection or string lookups, and whether the test assembly reaches them through InternalsVisibleTo. The tests do use _dispatch, so those references have to move with the rename.

Besides this file, the proxy's unregister method has to read the new name. So do the domain manager's own uses in CreateDomain, including the owner id assignment and the proxy creation from the first available dispatch pointer. The getter that returns the stored pointer without adding a COM reference has to change as well, along with the tests that compare dispatch values and build the expected "seen" strings from the manager's dispatch.

For tests, the existing domain-manager tests should pass with only the identifier change: a non-zero dispatch that equals the host manager's, and the same sequence of seen values. For the dock window, a useful test registers a window, unregisters it, and asserts that the host receives the same native object the wrapper was built with. Another test would set a known error code and check that a forwarding member such as Title throws, while id still returns without throwing.